The custom text box control with the rounded caption labels is hard to read and maintain because its private names say nothing about what they hold. The caret bitmap and its handle are called "writer", and the two rounded labels drawn behind the box are "this_panel1" and "this_panel2", though they are labels, not panels, and play different roles. I want these names to describe what each thing is: the caret image, its GDI handle, the tight inner border and the larger captioned outer strip. Behaviour, layout and appearance must stay exactly as they are.

The control does two separate jobs, and its names hide both. On focus it calls WriterImage, which lazily builds a static 1-by-30 Bitmap, fills its single column with silver, and stores the result of GetHbitmap in writerHandle. OnFocus then calls DestroyCaret, CreateCaret with that handle and a 5x10 size, and ShowCaret. Separately, when the box first finds a parent, it creates two RoundedLabel instances, adds them to the parent, and sizes them around itself. VisibleChanges keeps both labels' visibility in step with the box and sends the second one to the back.

The trouble is only in naming. "writer" tells a reader nothing about the bitmap being the caret shape, and "writerHandle" does not say it is an HBITMAP rather than a window handle. "this_panel1" and "this_panel2" are RoundedLabel fields, so "panel" is wrong, and the numbers hide the real difference. The first sits 2 pixels out on each side, Width and Height plus 4, and takes the box's BackColor and Font. The second extends 4 plus 5 above, 4 plus lbWidth to the left, and is sent to the back. It carries the caption text in white, aligned middle-left, and receives lbBackColor when coloring kicks in. So the first is the inner border and the second is the outer captioned strip. I'll call them innerLabel and outerLabel, and the caret pair caretBitmap and caretHbitmap. The factory becomes NewCaretBitmap, and its local Graphics gg becomes g.

I'm keeping this a pure rename rather than folding in restructuring the code invites, such as merging the label setup into a helper or changing how the caret bitmap is cached. Mixing behaviour changes into a rename makes both harder to review. The existing comments already record the quirks (the 1-pixel bitmap with a 3-pixel fill, labels made once and left in the first parent, the fixed pixel offsets), and they stay accurate under the new names. The arithmetic, the null checks, the early return when Parent is null and the colored flag all stay unchanged.

The edge cases are about not breaking references. The caret fields are private static and the label fields use the default private access, so every use should be inside this class. I still need to catch each one: the null guard in VisibleChanges, the creation block, the property assignments and the lbBackColor branch that sets the outer label's BackColor. The caret creation still tests the cached bitmap for null before building it, so repeated focus events reuse the same handle as before. Nothing changes there.

The same cleanup is going through other files. In the combo box wrapper, cmbPanel's ZControl becomes TargetControl, and TranslationHelper's parameters become controls, spanish and english. Those are separate edits. The ZControl rename touches a property other code assigns, so its declaration and every other caller probably need updating too. For this file I need to make sure nothing outside the class refers to the old field names by reflection or in designer files. It probably doesn't, but I'll search the project before building.

Since behaviour should not move, a test should pin the observable layout rather than the names. After parenting a box at a known position with a given lbWidth, the inner label should be at Top minus 2, Left minus 2, with size plus 4. The outer label should be at Top minus 9, Left minus 4 minus lbWidth, Width plus 13 plus lbWidth and Height plus 18, carrying " " plus lbText. Toggling Visible should propagate to both labels, and a non-white lbBackColor should color the outer label once. A clean build with no leftover references is the main check.